Several parsing paths for instrument messages break on ordinary input. The application version in a discovery broadcast reply is read with a fixed length, so shorter or differently sized replies throw or pick up bytes that are not part of the message. When no serial number arrives, the fallback instrument name assumes the IP string is at least 15 characters long, so normal addresses throw instead of giving the last quad as the comment intends. Multi-step experiment and missing-data packets do not start a fresh container on their first part, and single-step packets are not marked complete. All of these should parse cleanly.

In the discovery reply, ApplicationVersion is decoded with Encoding.ASCII.GetString(data, 60, 65), a fixed length no matter how many bytes arrived. If the buffer holds fewer than 125 bytes, this throws. If it is larger than the received count, it reads stale bytes past the message. I'll decode from offset 60 up to count, so the length is count - 60. RemoveStringTerminator still strips any trailing nulls. I should check that the branch guarding this always has count above 60, which is probably true given that fields up to index 59 are read first.

The fallback name uses ip.Substring(ip.Length - 15, 15). The comment asks for the last quad of the IP address. For any address shorter than 15 characters this throws, and for a 15-character one it returns the whole string. Taking everything after ip.LastIndexOf('.') gives the last quad. If no dot is present, LastIndexOf returns -1 and the whole string comes back, which is a reasonable fallback.

Both data-packet handlers, for experiment data and missing data, create a new SocketExperimentDataPacketEventArgs only when packetOffset == 0 && dataStepsInPacket == 1. Because the multipart reset is an else-if, a single-step packet never clears multipart. A multi-step series also starts by writing into whatever m_experimentDataPacket or m_missingDataPacket was left over. I'll make the two checks independent: create a fresh container whenever packetOffset is 0, and separately clear multipart when packetOffset equals dataStepsInPacket - 1. That way a single-step packet both allocates and completes. Tests should cover a single-step packet, a three-step sequence that must not carry stale data over, short and long IPs with no serial number, and discovery replies of several lengths.